Saving a batch of events to the server database is unreliable in two ways. First, the IDs handed back for a batch are just the newest rows in the events table. If another client inserts events at the same time, our events can be matched to someone else's rows, and their PQ details look attached to the wrong event. Second, PQ events with fractional values fail to save on machines whose locale uses a comma as the decimal mark, and events with an undefined deviation fail too. Every batch should get back exactly its own IDs, and PQ values should save correctly under any regional setting.

Right now the batch insert builds one SQL script. It declares a single @ID, then for each event inserts an Ev_Events row, sets @ID from SCOPE_IDENTITY(), and inserts the child row (system or PQ) against that @ID. The child rows are fine because each one directly follows its own SET @ID. The trouble is the last statement: SELECT TOP (eventCountInsert) ID FROM Ev_Events ORDER BY ID DESC. It reads the largest IDs in the table, not the IDs this script produced. If another connection inserts into Ev_Events while this batch runs, those foreign IDs can land in the top N, and the caller maps its events to the wrong rows.

The fix I want keeps the final result set the same shape, one column of IDs, last inserted first, so the code that reads it and pairs IDs with events can stay as it is. I'll declare a table variable next to @ID with an identity Seq column and an ID column, and right after each SET @ID = SCOPE_IDENTITY() I'll insert @ID into it. The closing SELECT then reads TOP (eventCountInsert) ID from that table ordered by Seq DESC. Seq increases in insertion order, so sorting it descending gives the same 52, 51, 50 order the comment describes, now limited to our own rows. I'll update that comment, since it currently states the assumption that the batch's rows are the newest in the table. I'm not choosing an OUTPUT clause on each insert, because that would produce one result set per event and change how the reader has to consume results. The table variable lives only for the duration of the script, so concurrent batches can't see each other's entries.

The second problem sits in the PQ insert. eventPQ.Value and eventPQ.Deviation are concatenated straight into the SQL text, which formats them with the current culture. Under a culture that writes 1,5 for one and a half, the comma becomes an extra column separator, and the VALUES list no longer matches the column list, so the insert fails. I'll format both with CultureInfo.InvariantCulture. Deviation is a float, and when it is NaN it prints as "NaN", which SQL Server can't parse. In that case I'll emit the literal null instead. The Ev_PQEvents Deviation column probably accepts nulls, but I still need to check that before relying on it.

The script already uses parameters for status, note, attachment and additional data, so moving Value and Deviation to parameters is an obvious alternative. For now I'm keeping the literals and fixing their formatting. That keeps this change small and matches the other two places that build Ev_PQEvents inserts. Those two need the identical InvariantCulture formatting and NaN-to-null handling, otherwise they keep failing under the same locales. I'll also add the System.Globalization using here.

One edge case: the number of rows in the table variable must equal eventCountInsert. That holds because every event gets exactly one Ev_Events insert and one SET @ID, whatever its type.

Tests should pin down three things. First, run two batches concurrently, or insert a foreign row mid-script, and check that each batch gets back exactly its own IDs in last-first order. Second, insert a PQ event with fractional Value and Deviation with CurrentCulture set to something like de-DE, and read back the stored numbers. Third, insert a PQ event whose Deviation is NaN and check that the stored Deviation is null and the insert succeeds.